A failed request for the PZN/ATC list for Hochverordnungen, sent from the Swagger page, does not come back as a normal failed result. That page cuts the list for display, so the failure gets lost. The caller should receive the failure status as usual, and a failed call from Swagger should behave like the same call from anywhere else.

The controller's Get calls core.LieferePznAtcFuerHochverordnungListe. When the Referer contains "swagger/index.html", it keeps only the first 1000 entries of PznAtcFuerHochverordnungListe, and it does this without looking at the result status. The existing comment says this relies on the list being non-null even when the call fails. But a failed result does not fill the list, so that assumption probably doesn't hold. Take then fails on a null list, and the caller never gets the "Fehlgeschlagen" result. I'll do what the drug list already does and cut only when resultat.Status is ResultatStatus.OK. I could instead null-guard the list or make the core always fill it, but matching the drug list keeps the two paths consistent and doesn't change the core's contract.

Successful Swagger calls still keep the first 1000 entries. Shorter lists and non-Swagger calls are untouched. The test posts to api/hochverordnungen, which probably reaches this controller. It sends an unknown VertragsIdentifikator with the Swagger Referer and asserts that the JSON "status" is "Fehlgeschlagen". The outdated comment needs updating too.